Where the transaction begins in the stock/lager save code, the connection is written with its full namespace path, evveVio.SQLConnection.CSQLConnection.m_conn. The lines right around it use the short name CSQLConnection.m_conn. The call should use the same short form so the method reads consistently. Behaviour must not change.

Right now cmdSql.Connection is set from CSQLConnection.m_conn. A few lines later, myTransaction is opened through the fully qualified evveVio.SQLConnection.CSQLConnection.m_conn. Since the short name already compiles two lines up, the namespace must already be imported or otherwise resolvable here, so both expressions point at the same static m_conn. The long form adds noise and makes a reader wonder whether two different connections are involved. That matters here because the command's Transaction has to belong to the same connection the command uses.

I'll shorten the BeginTransaction call to CSQLConnection.m_conn. I won't add a local variable for the connection, because a one-line naming cleanup doesn't justify it. No other code needs to change. A test would only need to confirm that the SELECT on tblMagacinSintetika still runs inside myTransaction on the shared connection, which any existing save path should already cover.